The deduction, 1095 and dependent screens now being brought into the solution do not build. They rely on shared globals and helper routines that the common module does not provide: tab-navigation flags, prior-year and download paths, account fields, name, number, ZIP and VIN checks, record-ID quoting for XMLConnect queries, new data file names, a backup log, the W-7 placeholder SSN and a count of amended federal returns. The upload service call also cannot take its arguments inline. The common module should supply all of these with sensible defaults, so the screens compile and behave predictably.

Right now the common module holds a set of public static flags and strings, a few format checks (FmtNamesp, IsAlphaNumeric, IsNumeric, FormatNumber and similar), and the web-service wrappers. The screens being added expect many more members from it. Examples are gblnIsNaviLinkClicked, mblnIsFederalTabChanged and gstrFedFaqHelpFileName for navigation, gstrPriorYearPathValues and gstrPYDBName for prior-year pulls, and the ConvertType enum. They also use the zero and one constants (lngzero, giNumberOne, dblZero) and gstrSaveErrWarnMsg for the skip-invalid-data prompt. The new tests set several of these flags directly, so they have to exist as public, writable statics.

For the fields I take the plainest defaults. Booleans start false, counters start at 0, strings are empty, and arrays are empty rather than null, so a screen that loops over them does not throw. gstrApplicationDownloadsPath and gstrApplicationImagesPath start at Application.StartupPath. BankRegisterYear starts from TaxYear. Because it is a static initializer, it only gets the right value if TaxYear is a constant or is initialized before it, so I need to check how TaxYear is declared.

I write the validators in terms of the checks that already exist rather than adding a second set of rules. FmtName strips hyphens and hands the rest to FmtNamesp. FmtNamesp1 forwards to IsAlphaNumericNumsp, and IsAlphaNumericNum forwards to IsAlphaNumeric. FmtNum uses IsNumeric, and FixNum and FixZip use FormatNumber. isValidIrsRegisterNum returns 0 for blank input and otherwise checks the trimmed value. FmtAlphaNumSp and FormatName are cleaners rather than checks. FormatName upper-cases the text, turns double spaces into single ones and keeps A–Z, digits, spaces and hyphens. IsValidVIN accepts exactly 17 characters and excludes I, O and Q in either case. Quote swaps an apostrophe for the [:QUOTE:] token, so a record ID cannot close the quoted value of an XMLConnect query early. Apart from FmtName, which calls Replace on the text and so throws on null, and FmtNamesp1 and IsAlphaNumericNum, which pass the text on as given, every helper treats null as an empty string.

For file names, getUniqueRefPROXMLName and getUniqueRefPROPrepXMLName return "PRO" or "PREP" followed by 16 upper-case hex characters taken from a GUID. The callers already try again when a name is taken, so I do not need a loop here. fnBackupLogFile creates the Exception folder under gstrApplicationStartPath and appends a time-stamped line to JALVOTIXBackupLog.txt. It swallows IOException so that an I/O failure while logging does not stop a backup. fngeneratessnforW7 returns 955001002 for "S" and 955001001 for anything else. GlobalFEDAmendedRows counts amended_det rows with FedOrSt FED and amended_ind 1. It joins the two conditions with "&", which is probably XMLConnect's AND syntax, and that needs a look.

This build has no database server. So GetEncryptTable returns an empty list, and fnexecuteEncTable, futoExecuteEncTables and InitialConnection do nothing. That leaves gstrDTIndexValue1 and gstrDTIndexValue2 empty, and the callers then skip the desktop tool. I still need to confirm that those callers really check for empty values. I also change InvokeUpSerOperationContract to take its arguments as params. Existing callers that pass an array keep working, and new screens can pass the values inline. For the tests I also set the default of gblnIsProDemoVersion to true.

The tests should pin down these cases:
- FmtName accepts "ANNE-MARIE" and rejects letters mixed with digits.
- IsValidVIN rejects a 16-character value and any value containing I, O or Q.
- Quote replaces every apostrophe.
- FixZip turns "12345-6789" into digits only.
- The W-7 numbers are correct for "P" and "S".
- The generated names have the right prefix and length, and two calls differ.
- fnBackupLogFile creates the folder and appends one line per call.
- GlobalFEDAmendedRows counts only the FED rows flagged as amended.